Enemies face the player through an `EnemyBase` method that is misspelled as `LootAtPlayer`. The typo makes the AI code harder to read and search. The method should be named `LookAtPlayer`, and every enemy state should call it under that name without any change in behavior.

In `ShiTouRen_Attack2`, the enemy is told to face the player through `target.LootAtPlayer()`. One call sits in the branch that runs when `CurHp` is below half of `MaxHp`. Two more sit in the checks on `viewPos.x`, where `moveDir.x` is set to 1 or -1. The method on `EnemyBase` is declared with the same misspelling, and it only acts when the `PlayerManager`'s `pCtl` is non-null. The fix is a pure rename to `LookAtPlayer`. I could keep the old name as a forwarding alias, but that would leave the typo in circulation, so I'm not doing it.

Because this is a rename rather than a new method, every caller has to change in the same pass or the build fails. That includes the ShiTouRen, GeDouWang, DanDing, JiQiFuWang, WuYaoWang, RenMa, JiaChong, NiuTou, JiJiaJianShi and WuGui states. I should also search for any reflection or string-based calls that use the old name. A clean compile is the main test, and enemy facing should behave the same afterwards.